Rooms built from pixel offsets instead of grid coordinates, such as the outside-back roof room, are placed in the wrong spot. Their offsets seem to be read as whole-room grid steps. Each should sit exactly where its offsets say: for the roof room, one room width left and 77 scaled pixels up.

The room constructors come in two forms. One takes int grid coordinates in room units and multiplies them by Room.RoomWidth and Room.RoomHeight. The other takes the final position. The RoofOutsideBack line passes -Room.RoomWidth and -77 * PixGame.PixelScale. Both are probably int, so overload resolution picks the grid form. That multiplies what are already scaled offsets by the room size and throws the room far off. The bedrooms and the Hallway use the same -29 * PixelScale pattern, so they have the same problem. Inside AloneRoom, the grid constructor's own chaining call also needs float arguments. Otherwise it resolves back to the int form and never reaches the position form.

Making the literal 77f turns the whole expression into float, so the call binds to the position constructor. I prefer this to renaming the constructors, because it leaves every grid-coordinate call alone. That includes RoofOutsideFront with (0, -2) and FrontFromBehind with (1, 0), which are meant to be grid steps. Other all-int offset calls in the project still need a check. A test should pin RoofOutsideBack at x = -RoomWidth, y = -77 * PixelScale, and RoofOutsideFront at grid (0, -2).